The education queries in the human-resource business layer hard-code the dbo schema on the custom-column table they join, t_customercolumn_education. That ties the SQL to a SQL Server default-schema layout. When the database uses a different schema owner, or a backend that has no dbo schema, the query fails and education records cannot be listed. The queries should refer to the table by its plain name so they resolve against whatever schema the connection uses. The same applies across the other business objects. A leftover import of an exceptions namespace that the file no longer needs should also go.

This file builds two SQL strings for education data. The paged or conditional query selects from v_education, left-joins u_parentdepts on deptid and left-outer-joins dbo.t_customercolumn_education on educationid = customercolumn_educationid. The per-employee query joins t_education to the same dbo-qualified table and filters by employeeid, doubling any quotes in it. The view and the other tables are unqualified, and only the custom-column table carries dbo. Because of that single qualifier, the queries depend on that exact schema existing and holding the table.

The fix is to drop the dbo. prefix and leave everything else alone: the column lists, the b.* projection, the join conditions and the {0} placeholder for the org-level columns. I'm not adding a configurable schema prefix. Every other table reference already relies on the connection's default resolution, so doing the same here is the consistent choice. The same edit probably belongs in the contract, employee-account, emprecruit and employee business objects, which join t_customercolumn, t_employee and t_bankaccount the same way. I'll grep for "dbo." in all the SQL strings so none is missed. I'll also remove the using for humanresource.business.exceptions, since it appears unused here, and check that the file still compiles without it.

A test should run both education queries against a database whose default schema is not dbo, or against the usual setup. It should check that rows come back with the custom columns still joined. It should also check that an employee id containing a quote still filters correctly.